The file-association lookup in the LinkProtocolHandler code keeps the value it reads from an extension's registry key in a variable named `str2`. That value is the ProgID the extension maps to, but the name says nothing about this, so the lookup is hard to follow when reading or debugging it. The same lookup exists in two helpers under BriroVan.Helpers, where the variable is `str2` in one and `appCmd` in the other. The second name is misleading, because the value is not a command. I want the variable named for what it holds, consistently in all three places, with behaviour left exactly as it is.

In `FindAssociatedCommand`, the code takes the extension of `pvStrFilename` and reads the default value of the extension's key under three roots in turn: HKEY_CURRENT_USER\Software\Classes, then HKEY_LOCAL_MACHINE\Software\Classes, then HKEY_CLASSES_ROOT. Each result goes into `str2`. When it is not empty, the code builds a `{0}\shell\open\command` path from it and reads that key's default value into `str4`. Under the current-user branch, if that read comes back empty, it tries the same ProgID under HKEY_LOCAL_MACHINE\Software\Classes. So `str2` always holds a ProgID, never a command or a path, and the name hides that.

Nothing is functionally broken here. The cost is readability, and the shape of the code makes it easy to confuse `str2` with `str4`, or with `path2` and `registryPath`. I am renaming `str2` to `progId`, the standard Windows term for the value stored under an extension key. The same change goes into the two BriroVan.Helpers copies so all three read the same way. The copy that uses `appCmd` matters most, because that name suggests the value is already the command line.

I could also rename `str4`, `path2` and the misspelled `registeryLocation` and `registeryKey` in the other helper, or pull the three nearly identical blocks into one shared routine over a list of roots. I am not doing either now. A pure rename of one variable per file is easy to review and cannot change behaviour. Merging the blocks would need care, because the first branch has the extra HKEY_LOCAL_MACHINE fallback and the later branches probably handle failure slightly differently, which I would want to check first. Those are better as a separate change.

The points to watch are mechanical. The variable is declared once in the current-user block and reassigned in the HKEY_LOCAL_MACHINE and HKEY_CLASSES_ROOT blocks, so every assignment, every `string.IsNullOrEmpty` check and every `string.Format` argument has to switch together. If one is missed, the old name either fails to compile or, if it survives elsewhere, is quietly read stale. The `Trace.WriteLine` messages do not mention the variable, so logging output stays identical. The registry path strings also stay byte-for-byte the same.

Since behaviour is unchanged, a test would only need to show that the lookup still resolves the same command as before. Given a ProgID registered for an extension under each root, the method should return the same `shell\open\command` value. It should also still fall back from the current-user ProgID to the local-machine command key. Building all three files is the main check that no reference was left behind.